When saving a download task fails, the error is only logged and the caller carries on as if the task were stored. Failures should reach the caller. Loading a task should also not leave the file handle open when deserialization fails.

The save routine wraps its work in a try/catch that calls LogUtilities.WriteException and then swallows the exception. Any caller, for example one that saves task state before closing or pausing, has no way to know the task was not written, so it may drop in-memory state it believes is on disk. Rethrowing with a bare throw, after logging, keeps the log entry and the original stack trace, which matters more than wrapping it in a new exception type. Callers of the save method probably need a look, since they now have to handle or let through an exception they never saw before.

The load routine opens a FileStream, deserializes a DTask with BinaryFormatter, and closes the stream by hand. If Deserialize throws, say on a corrupt or truncated file, Close never runs and the file stays locked. A using block fixes this. The explicit Close inside it is redundant but harmless. Tests should check that a failing save propagates an exception, and that after a failed load the file can be opened again.